The grid format enum only knows Png, Jpeg, GTiff, Img, Bmp and Gif. The export screens and the GDAL conversion tool also need KML super-overlay, the site format, USGS DEM and Arc/Info grid. They also refer to formats by their own names (PNG, JPEG, TIFF, Rasd_Imagine). Both the extra formats and those screen names should resolve to the same values.

GridFormat currently ends at Gif = 5. The new GDALTool.CreateCopyFromFile takes a GridFormat and asks GetDriver for a writer, and the exporter picks an image format from Parameter.GridFormat. The screens speak of KML super-overlays, the site format, USGS DEM and Arc/Info grids, none of which have a value yet. I append them as 6 through 9 so existing numeric values stay stable, in case they are persisted. Each gets a doc comment that names its GDAL driver, or says that nothing writes it (IFlySite has no raster driver, and AIG is read-only in GDAL).

The screens also use names like PNG, JPEG, BMP, Tiff, TIFF and Rasd_Imagine. I could translate those at each call site. Instead I add them as enum aliases equal to the existing members, so Enum.Parse with screen strings lands on the same value. The catch is that ToString on an aliased value may return either name, so messages like "不支持写入格式 {0}" could print an alias, and nothing should switch on both names. GetDriver still needs a look so that IFlySite and AIG return null. A test should check that each alias equals its canonical member, that 0 through 5 are unchanged, and that asking to write IFlySite or AIG fails cleanly.